Serializing an instance document fails. The document is serialized together with its taxonomy set, and the taxonomy set's namespace-to-prefix map is the synchronized Hashtable wrapper, which .NET cannot serialize. Documents with their taxonomy sets should serialize cleanly while namespace lookups keep working from several threads.

Right now the constructor sets nsURIToPrefixMap to Hashtable.Synchronized(new Hashtable()), so that namespace methods running on several threads share a locked map. The escaped-URI map, ueNsURIToNsURIMap, is already a plain Hashtable, and its comment says putNamespacePrefix guards it with its own SyncRoot. Because documents are serialized with their taxonomy set, this field travels along, and the synchronized wrapper cannot be serialized, so serialization fails at that field.

I'll make nsURIToPrefixMap a plain Hashtable. A Hashtable is safe for one writer and many readers, which should fit how the namespace methods use it. Writes still need a lock, though. I need to check putNamespacePrefix and any other writer of nsURIToPrefixMap and confirm they lock on SyncRoot the way the escaped-URI map does, and add that lock where it is missing. I'll also update the constructor comment to explain why the wrapper is not used. A test should round-trip a document with its taxonomy set through serialization and check that the namespace prefixes survive, and ideally run prefix lookups on several threads at once.